When a planilla (payment sheet) is processed, the check for whether a supplier's debit already has an emitted check in COMPRASCHEQUESEMITIDOS is unreliable. The lookup pads the debit code with a trailing quote and comment marker and still passes the company code, so the condition it builds depends on the helper's internal text layout and may not match rows it should. This affects all four places where the planilla logic resolves the check for a debit. The lookup should match a debit's emitted check by its code alone, so later decisions based on that result are correct.

Right now each of the four branches that walks planilla details resolves the same chain of values. It finds codproveedor from planilladetalle, coddebito from debitos for that planilla and supplier, the ESTADOIMPRESION of that debit, and then codCheque2 by asking sentFuncion.Validar_Tabla for coddebito in COMPRASCHEQUESEMITIDOS where CODDEBITO matches. For that last call, the value passed is coddebito with a single quote and " --" appended, and CODEMPRESA is passed as the fifth argument. The two earlier branches and the two later, more deeply nested ones all have the identical line.

The suffix is meant to close the quoted value and comment out whatever Validar_Tabla appends after it, which is probably the company filter that the five-argument form adds. That only works if Validar_Tabla builds the condition exactly as "field = 'value'" followed by the company clause on the same line. If it quotes differently, or the value is numeric and not quoted, the extra quote breaks the statement or the match fails. When that happens codCheque2 comes back empty even though the check exists, and any logic that uses codCheque2 to decide whether a debit already has a check emitted goes the wrong way. The fact that the code resorts to this trick at all suggests the company filter is not wanted for this table. COMPRASCHEQUESEMITIDOS may not even have a company column, but I still need to confirm that in the schema.

I am switching these calls to the four-argument form of Validar_Tabla: the field, the table, the condition column and plain coddebito, with no company code and no suffix. Other lines in the same blocks still use similar tricks, such as the " --" tails in the planilladetalle lookup and the Descripcion_Tabla retention query. I am leaving those alone. They work today, and changing them would widen the scope. The alternative would be to keep the five-argument call and drop only the suffix. That would likely add a company filter this table cannot satisfy, which is exactly what the hack was working around. I still need to check that the four-argument overload exists with that parameter order and that it quotes the value the way the CODDEBITO column expects.

On edge cases, coddebito can be empty or zero when debitos has no row for that planilla and supplier. In that case the lookup should simply find nothing, and it should not produce a malformed statement, as the stray quote could. Since debit codes are unique across companies, dropping the company filter should not return another company's row. That rests on an assumption about how codes are generated, and I want to confirm it.

Apart from these four identical call sites, other parts of the project probably use the same quote-and-comment pattern against COMPRASCHEQUESEMITIDOS or similar tables, so a search for that suffix is worth doing. The values computed before and after codCheque2 in each branch stay as they are.

A test should run a planilla where a supplier's debit has a row in COMPRASCHEQUESEMITIDOS and assert that codCheque2 equals that coddebito. It should also run one where no check was emitted and assert an empty result. A third case should have no debit at all, so coddebito is empty, and assert that the lookup returns nothing without raising an error. All four branches should be exercised so that each call site is covered.